In GridManager, GetRoadBlock keeps its result in a local named `_temp`. The name says nothing about what the variable holds, and the leading underscore looks like a field-naming convention. It should get a descriptive local name so the lookup reads clearly, with no change in behaviour.

GetRoadBlock takes an index and picks a row child of this.transform: child 0 for 0–4, child 1 for 5–9, child 2 for 10–14, child 3 for 15–19. Within that row it takes the column child at index % 5. Any other index falls through every branch, so the method returns null. The result sits in a local called `_temp`. That name is vague, and the underscore prefix suggests a member field, which misleads anyone scanning the method. Renaming it to `block` says it is the road block transform being fetched.

I am only renaming. I leave the branching alone: the bounds, the modulo, and the null result for out-of-range indices all stay exactly as they are. Collapsing the chain into a single index / 5 lookup is tempting, but that would be a behavioural refactor and belongs in its own change. Since the variable is local, nothing outside the method is affected. Any existing test for GetRoadBlock should pass unchanged, including its null return for an index like 20 or -1.